The TA.Server code has small style problems: redundant parentheses around casts and `as` expressions, and bare `return;` statements at the end of void methods. They add clutter and set off analyzer or style warnings. The wanted outcome is code that reads cleanly and produces no such warnings, with behaviour left exactly as it is.

In the task manager window handlers, several expressions carry an extra layer of parentheses. One is the `as TreeViewItem` cast of `treeviewTasks.SelectedItem`. The others are the casts of `clickedItem.Parent` and `tviSelected.Parent` to `TreeViewItem` before `IsSelected` is set. The parentheses don't change precedence. The `as` result is simply assigned, and member access on a cast still needs exactly one pair around the cast. So I drop the outer layer and keep the single pair that member access needs. The same kind of cleanup applies in the sibling files: the `DeleteClient` argument, `scServer.Status` wrapped in parentheses, and trailing `return;` in void methods.

There is no logic change, and no edge cases arise as long as each cast keeps its required grouping. The other files get the same treatment so the style stays consistent. For testing, the code should compile without the redundant-parentheses diagnostics. Selecting a parent node after a delete or refresh should still fire `treeViewFolders_MouseDoubleClick` as before.